The internal class holding the libGL and libX11 P/Invoke entry points is called `Module1`. That name says nothing about what the class holds, and call sites like `Module1.glEnable` read oddly. The class should get a name that describes it, and every caller should follow, with no change in behaviour.

Today every GL call in the canvas code goes through the internal static class `Module1`, whose summary describes it as the OpenGL, GLX and Xlib entry points from Mesa's libGL.so.1 and libX11.so.6. The name is unclear and hides that role. `Init` is one such caller: it enables depth test and blending, sets the blend function and sets the line stipple pattern. Renaming the class to `NativeMethods` follows the usual .NET convention for a P/Invoke holder. I prefer that over adding a wrapper or an alias, because either would leave two names for the same thing.

The rename touches every caller: `Init` here, the matrix `ApplyToGL`, the depth-test, line, cross and quad helpers, the text-rendering path, and the test fixture that creates textures. Other files probably need a search for leftover `Module1` references, and the class's file likely moves with its new name. The argument values and the order of the calls stay the same. A clean build is the main check, and the existing rendering tests should pass unchanged.